The enrol form offers an import path for bringing in students from a previous term, but only one part of it is covered by tests: the prompt to pick a target term first. Once a target term is chosen, a user needs to pick an earlier term, see its students listed, and enrol them all into the open term. That full flow needs end-to-end test coverage so it cannot break unnoticed.

The current test, ImportingAsksFirstForTheTermToEnrolInto, loads frmEnrollStudent and raises cmdLookupTermCodeImport_Click with no target term selected. It checks only that the "Please select the term you want to enrol students in." message shows. Nothing tests what happens after a target term is chosen, and that is the path users actually follow. I want to widen this test, under a new name, into a scenario covering the whole import.

To set it up I insert a previous term T0 into tbTerm and an enrolled student S3 into tbEnrolledStudent under T0. The import button opens a lookup form, so I pass Raise a callback that types "T0" into txtSearch and clicks cmdOk. I keep the first click with no term, so the warning is still pinned. Then I set cmbTermCode to "T1" and click again. The test should check that listboxID holds exactly "S3", then run EnrollAllListed, then check that Enrolled(OpenTerm()) returns exactly "S3". This probably relies on Raise accepting an Action(Of Form) for a modal lookup; I need to check that the helper supports it, or extend it. The lookup is also likely to be called on the first click, before the warning; the test should tolerate that, and I need to confirm it.